When the server refuses or fails a field move, the event step waiting on that move never finishes, so the event sequence stalls. Whatever the response, the pending field-move request should count as settled so that the waiting step ends.

Right now `OnResponseFieldMove` clears `ReqFieldMove` only inside the `if (Success)` branch. If the response arrives with `Success` false, the flag stays true. An event step that waits for the flag to drop then loops forever. I think a refusal can end up on that path, but I still need to check how the HTTP layer sets `Success` for a `ret:false` body. Either way, a finished response should always release the wait.

I could clear the flag separately in an else branch. Clearing it once at the top of the handler, before any branching, is simpler and covers every exit, including the inner `ret` failure path. The existing success and failure handling after that stays as it is. The test should run `MoveStep` on "ReqFieldMove" against a fake server, answer `{"ret":false}`, and check that the request it answered has cmd "field_move". It should then pump until the enumerator stops, which shows the step ends instead of hanging.